In SurfaceEntity, the two private routines that build a surface, one from a Solid and one from a SolidFace, carry an unclear name, SURFCC0jb. It says nothing about what they do, so the constructors are hard to read and the code is hard to maintain. They should have a descriptive name, with no change in behaviour.

SurfaceEntity has two private overloads named SURFCC0jb. The Solid overload builds a SurfaceEntity for each face, adds them through AddSurfeceEntity, and tags the entity when faceedgetag is given. The SolidFace overload takes the face's triangles and fills IndexTriangle from them. Their doc comments already describe them as building the surface of a solid and of a face, but the name hides this. The constructors SurfaceEntity(Solid, object) and SurfaceEntity(SolidFace) call them by that opaque name, which is hard to read.

I'll rename both overloads to BuildSurface and keep them as overloads, since both do the same job and differ only in their input. Splitting them into two differently named methods would add nothing. Both constructors need updating. The methods are private, so the calls in SurfaceEntity should be the only ones, and the compiler will flag any I miss. The bodies stay as they are, so behaviour does not change. Another file's comment says these surface makers used random names, and it should now say they once did. A test only needs to confirm that both constructors still build the same triangles and tag as before.